The plug-ins list in the options dialog is empty. Adding an entry does nothing. Entries have no text or description, and items built from a type or a value come back with no type, value or name. The list box also draws nothing and ignores the mouse.

Each module, the recorder and each available gatherer should appear as its own entry. An entry shows the item's name on one line and a short description beneath it. The entry under the pointer should be highlighted. Users need this list to see which plug-ins exist and what each one does.

Right now this list box is a shell. The constructor sets nothing. OnMeasureItem, OnDrawItem, OnMouseMove and OnMouseLeave have empty bodies and never call their base methods. Add throws the item away. DescriptionItem's Text and Description always return an empty string and ignore assignments. TypeDescriptionItem's three constructors store nothing, and Type and Value always return null. So when the configuration dialog adds a TypeDescriptionItem for every module, the recorder and every gatherer, nothing is stored and nothing is shown.

The data side comes first. Add should put the item into Items. Text, Description, Type and Value should read and write their backing fields: text, description, type and _value. I still need to check that those fields, plus hotIndex, ItemMargin and DescriptionIndent, are declared in the class. DescriptionItem should override ToString to return Text. That way GetItemText and any sorting the ListBox does use the name and not the class name. The Type constructor takes the display name from NameAttribute.GetName, the same attribute pages like GeneralSettingsConfiguration now carry. It takes the description from the first DescriptionAttribute on the type, and uses an empty string when there is none. The value constructor uses value.ToString() as the text, so a null value would throw. Callers should not pass null. The text-and-value constructor just stores both.

For drawing, each item needs two lines, so the control has to be owner-drawn. I am choosing OwnerDrawVariable over OwnerDrawFixed. With a fixed height I would have to recompute ItemHeight myself whenever the font changes. With variable height, OnMeasureItem can set the height to two font heights plus a margin on each side. OnDrawItem paints the background first. It then returns early for an out-of-range index, because WinForms sends an index of -1 when the list is empty. The hot item gets a pale fill, but only if it is not selected, so the selection colour still wins. The name is drawn in a bold copy of the font, disposed right after use. The description is drawn on the second line, indented by DescriptionIndent and cut with an ellipsis. It uses grey text, or the foreground colour when selected so it stays readable on the highlight. I use TextRenderer and not Graphics.DrawString so the text matches how the native list box renders. An item that is not a DescriptionItem still shows its text through GetItemText, just with no description.

Hot tracking is simple. On mouse move, I call base first and look up IndexFromPoint. I invalidate only when the index changes, which avoids a repaint on every pixel of movement. IndexFromPoint returns -1 over empty space, which clears the highlight. On mouse leave, I reset hotIndex to -1 and invalidate. Invalidating the whole control is coarser than invalidating two item rectangles, but the list is short, and I prefer simple code here.

Other work goes with this. The configuration dialog builds its plug-in list through Add and TypeDescriptionItem(Type), so the configuration pages need Name attributes for sensible titles. This file also needs using directives for System.Drawing and MelvaTec.Utilities.

Tests should cover these points. Add appends to Items. Text and Description keep what was set on them. ToString returns Text. TypeDescriptionItem(Type) picks up the Name attribute and the description, and gives an empty description when the DescriptionAttribute is missing. Both value constructors keep the value. Measuring an item gives twice the font height plus twice ItemMargin. Drawing with index -1 does not throw.